The list organizer control still depends on the affiliation-object machinery (the shared affiliation collection, its typed list, and the GenericValueParameter rows) for Address-type parameters. That subsystem is being retired across the Manager application, and the organizer keeps it alive. It loads the collection on startup, binds it to the grid, saves it, and erases entries from it. The organizer should work without any reference to the affiliation collection. Selecting, saving and deleting Address parameters must no longer read or write that store. Other list types and custom structure names must keep behaving as they do now.

Right now ListOrganizer keeps a field, coll, that holds AffiliationObjectCollection.AffObjectColl and is set in ListOrganizer_Load. When a nav bar item is clicked, the handler sets AllowNew, AllowEdit and FilterParameterId on coll, binds it as the grid's DataSource, and hooks AddingNew to Addresscoll_AddingNew. That handler creates a GenericValueParameter for the selected DataBaseParameter. Saving calls AffiliationObjectCollection.Save() next to CLists.SaveList and CStructureNames.SaveCustomStructureNames. The delete path for WellKnownDataType.Address calls AffiliationObjectCollection.EraseList. The selection-change path for Address calls Save() again. Every one of these ties the control to a store that is going away elsewhere: the sibling control's SetDataSource drops its AffiliationObjectTypedList, and the property grid no longer maps GenericValueParameterDescriptor.

I'm removing the field, the assignment in Load, the binding and event hookup, the GenericValueParameter creation, and all three Save/EraseList calls. I could add a replacement data source for Address parameters, but nothing to replace it exists yet, so the honest step is to cut the dependency. I'll leave the Address branches and the Addresscoll_AddingNew method as empty shells. That keeps the edit small and leaves an obvious spot if Address lists get a new backing later.

One side effect needs care. In that nav bar path the grid's DataSource is now set to null and never reassigned. PopulateColumns, the ActiveFilterString on ParameterId, and EndDataUpdate all run against an empty grid. I need to check those calls don't throw on a null source. The save path still hands gridControl1.DataSource to CLists.SaveList under its own condition, so I should also check that branch can't receive null for Address parameters. I should also make sure no other file still references AffiliationObjectCollection before dropping its usings. A test should pin down that selecting, saving and deleting an Address parameter runs without exceptions, and that ordinary lists and structure names still save.